The helper that overrides a row of the loaded db_setting table lives privately inside ShopTests. The new device test for the free-stars offerwall needs it as well. Make it available to every GameTest, so no test copies the reflection code to flip a setting.

Right now ShopTests has a private static Setting(name, value). It uses reflection to read the non-public "tables" field of OwlDataAssetManager.Instance, finds the db_setting row whose "name" matches, and overwrites its "value". The reworked DeviceTests test needs the same override: it turns adpopcorn_view to "1" before opening the menu and tapping Button_FreeStar. Copying the method into DeviceTests would leave two reflection blocks to keep in sync. So I'm moving it unchanged into GameTest as a protected static method, which both classes already inherit.

After the move, ShopTests no longer needs System.Collections.Generic, System.Reflection or OwlDataAssetComponent, so those imports go. GameTest gains Collections.Generic and OwlDataAssetComponent; it already has Reflection. One edge case stays as it is: an unknown setting name makes Find return null, so the call throws. That is loud, which suits a test. The shop tests that call Setting should still pass, and the offerwall test covers the new caller.